The shortcut-creating helper in the setup presenter takes a first parameter named as if it were the full .lnk path, but it is really the folder the shortcut goes into. Callers and readers can mistake it for a file path. It should be named for what it holds.

CreateShortcut builds an IShellLink and sets the target's folder as the working directory. It then joins its first argument with shortcutName plus ".lnk" through Path.Combine and saves the result through IPersistFile. So the first argument is a directory, yet it is called shortcutPath. Next to the local variable path, which is the real shortcut file path, that reads as if a full file path were expected. Someone could pass "Desktop\App.lnk" and end up with a nested, wrong location. I am renaming it to shortcutFolder so the name matches how it is used.

The behaviour stays exactly the same, and only the parameter declaration and its one use in Path.Combine change. The method is private static, so all of its callers are inside this class. Still, I should check that none of them use the named argument shortcutPath:, because that would stop compiling. No test needs to change. An existing check that the .lnk lands in the given folder is still the right one to keep.